In the ticket search, entering "%" on its own, the wildcard the search window's title suggests, finds no tickets. It should list every ticket, so users can browse everything without guessing a ticket number. Only this behaviour needs to change.

The search builds a DataView RowFilter of the form Convert(TicketNumber, 'System.String') LIKE '%{0}%'. It trims the text, doubles single quotes and brackets "[", "%" and "*". So "%" becomes "[%]", a literal percent sign. Ticket numbers probably never contain one, so the grid comes back empty. The filter already wraps the text in wildcards. Stripping leading and trailing "%" after the whitespace trim therefore turns a lone "%" into an empty term, giving '%%', which matches every row. Something like "%123%" becomes the same substring search as "123".

I'm not simply dropping the "%" escape. A "%" left in the middle of the term would reach LIKE unescaped, and DataView LIKE only accepts wildcards at the start or end, so the filter could throw. Inner "%" characters stay escaped.

For the test, I'm extending the existing search test. It sets the single TextBox in the FlowLayoutPanel to "%", clicks the AcceptButton and asserts the grid has at least two rows. That needs the fixture to hold at least two tickets, which I still need to confirm.